The ssvfse module no longer builds in its current project. Its STS-formula code reaches the billing structures through the fully qualified name TransCAM_Library.Strfse, and that qualifier probably no longer resolves where the module now lives. The same code already reaches Strfse.saisiefse and Strfse.fsessv without the prefix. The references should resolve again so the FSE can be formatted. The output must not change: the CMU dental flat rate, "HN", coordinated third-party ACS and invoice or act formula paths must still produce exactly the same groups.

Right now the STS part of the module works out `definitif` from `topcmu`, `STSidentModule = "U"` and `modeCalculSTS`. From there it either builds a fixed group, "011" for the CMU dental flat rate or "02A" for a dental ACS contract, or copies a stored formula into `Strfse.fsessv(indfsessv)`. The stored formula is either the act's `FormuleSTSacte` or the invoice's `FormuleSTSfacture`. Every read of the invoice goes through `TransCAM_Library.Strfse.facfse`, either `ident` or `prest(...)`. Yet the same statements index with `Strfse.saisiefse(indfse1).prestfac(indfse2)` and write to `Strfse.fsessv`, with no prefix. So one line names the same module two ways.

That mixed naming is what breaks. The other parts of this module are moving the same way. They drop the prefix from `prest(...).baseremb`, `baserembthAMO`, `presta_Renamed` and the CCAM fields, and from the `mef_2020SMG` parameter type `Strfse.prestation_facturee`. They also qualify names the other way where needed, with `InterfaceSSV.SSVBloc` and `mmajus.ucasejc`, and change `Champ` to `Champs` on `GroupeSV`. I read that as the module now compiling where `TransCAM_Library` is not a reachable qualifier. I should confirm the project's root namespace and references before relying on that.

I will write every invoice access as plain `Strfse.facfse...`. The unprefixed `Strfse.saisiefse` and `Strfse.fsessv` in these same expressions already resolve, so the short form is known to bind to the right module. Two other routes are possible. One is an Imports alias that keeps `TransCAM_Library` working. The other is wrapping the module in a namespace of that name. Either would keep two spellings alive for the same data and hide the inconsistency instead of removing it. A single form matches the neighbouring functions. I will also update the `UPGRADE_WARNING` comments that name the object path, so a search for the old prefix comes back empty.

The risk is binding and precedence, not logic. I need to be sure that no local, parameter or member called `Strfse` shadows the module inside these functions. If one did, the short form would silently read something else. The long dental condition depends on `And` binding tighter than `Or`. The comment above it says regrouping would change which acts get the 02A block, so I must change the qualifier only and leave every parenthesis where it is. The same applies to the `FormuleSTSfacture.Type > 0` and `FormuleSTSacte.Type = 0` priority test. The `ReDim` to `FieldsCount` and the loop from 1 to `FieldsCount - 1` must keep their bounds.

Other places still need a look. Any other part of the project that still writes `TransCAM_Library.Strfse` needs the same treatment, or the build fails elsewhere. The `GroupeSV.Champs` rename and the `InterfaceSSV` and `mmajus` qualifiers belong to the same effort and have to agree with those types' real names.

A test should first pin down that the project builds. It should then check that the generated `fsessv` groups are identical to today's for representative invoices:
- a CMU dental flat-rate act: "011" with `montantpaye` in hundredths
- an "HN" act with and without a stored act formula: fields 0 and 1 padded to four and three digits
- ACS contracts A, B and C on dental CCAM and non-CCAM acts: "02A", with "12500" for A
- an invoice formula when the act has none: type 3710, field 1 padded to three digits
- an act formula where only field 0 is re-padded
- the XML "052" case with no act formula